Visiting an open access point or a sleeping Yoshi from Form1's connecting thread changes the screens from that background thread. Some members marshal themselves and some do not: the plantation screen is made visible directly, and several screen members carry their own thread checks. The wanted outcome is that every change the connecting thread makes to the Yoshi and plantation screens happens on the window's thread. A test should prove it.

Right now the plantation screen guards itself. It overrides SetVisibleCore, and SetPlantation checks an OtherThread property that asks the parent form's InvokeRequired, because the control's own InvokeRequired stays false until its window exists. When the check is true, the call is re-posted with BeginInvoke. The Yoshi screen's Sleeping does the same. Form1 is inconsistent, though. It sets SetYoshi and calls Sleeping, SetPlantation and plantationCtl.Visible directly from the connecting thread, and only hides yoshiCtl and runs Thought through invoker.Invoke. This scatters the thread checks across the screens, and each check depends on Parent being set. BeginInvoke is asynchronous, so the order of the calls relative to Form1's other work is loose.

I want Form1 to be the only place that knows about its connecting thread. It will route everything through invoker.Invoke. SetYoshi is moved inside RunThoughtAnim. Sleeping, showing the plantation and setting visibility each get a small helper. Then I can delete OtherThread, the SetVisibleCore override and the delegates from both controls, and trim the doc comments that mention the connecting thread. The existing test only watched yoshiCtl's VisibleChanged. It should also watch plantationCtl, the plantation nameLabel and the Yoshi stateLabel for VisibleChanged and TextChanged. It should keep watching through the sleeping visit, and only then assert that nothing fired off the window's thread.